If one tick of the packet-processing timer throws, the application stops handling incoming packets. Later JIG responses, such as the library version reply, never reach the status bar. An exception in one tick should be logged and packet handling should carry on.

The packet-processing tick appears to turn tmrPacketProc off while it runs. When the body throws, the catch only calls SystemLog.ExceptionLog(ex) and exits. The timer stays disabled, so no further packets are processed for the rest of the session. One way to trigger this: with the relays off and Define.MonMfm set, the tick tries to close an MFM window that was never opened, and that throws. Fixing that single throw would not stop the next unexpected exception from freezing the UI in the same way. So I re-enable tmrPacketProc inside the catch, right after the log call.

The test should pin down that behaviour. It opens the main form as Engineer without relays, sets MonMfm so a tick throws, and pumps messages for a while. It then clicks tsmiJigLibVer and waits for the status to read "JIG Lib. Ver. : JIG_LIB V1.0". MonMfm is reset in a finally block so that other tests are not affected.